The add-in's upgrade path reports success even when an upgrade has gone wrong. If the downloaded package cannot be read, or unpacking it fails, the error is only logged, and the code carries on as if nothing happened. Success is recorded before any files are copied. Unpacking can also truncate files, and entries can be written outside the output folder. The saved config file may carry extra trailing bytes. The package should only be accepted if it contains the expected upgrade types. Any failure must surface as a failed upgrade so that users are told to repair and restart.

The package arrives as a byte buffer and is turned back into a ZipPackage by a plain BinaryFormatter. That formatter will build whatever types the stream names. The only types I expect in an upgrade package are ZipPackage, UpgradeConfig and List<string>. I want a small SerializationBinder nested in this class that maps only those full type names and throws a SerializationException for anything else. Matching on typeName alone, and ignoring assemblyName, keeps it tolerant of version differences in the assembly string. The catch around that deserialization currently logs and then falls through to the "upgrade version" log line as though the upgrade went ahead. I'll rethrow after logging so the caller sees the failure. The tests probably expect the add-in to end up showing its repair message in that case, and they wait on that text.

Both places that serialize into a MemoryStream use GetBuffer(). That returns the whole internal buffer, including capacity that was never written. Config.dat and A_buffer can therefore end with stray zero bytes. Deserializing may tolerate that, but it is wrong data on disk. ToArray() gives exactly the written length.

The extraction loop has several problems together. The ZipInputStream and each FileStream are never disposed if something throws. The entry is read with a single Read call, which may return fewer bytes than requested, so files can come out short. The full buffer length is written regardless of how much was actually read. I'll wrap both streams in using blocks and loop on Read until it returns zero, writing only count bytes each pass. I keep the buffer sized from s.Length as it is now; it is just a chunk size for the loop.

Entry names also go straight into string.Format under Outputs. A name with ".." segments would resolve outside that folder. Before creating anything, I'll compare the resolved FileInfo.FullName with di_OutPut.FullName plus a directory separator and throw if it falls outside. Appending the separator stops a sibling folder such as "Outputs2" from passing the prefix check. The catch around extraction also only logs today, so it too must rethrow.

In the copy step, CompleteUpgrade(true) runs before the foreach, and each failing file then calls CompleteUpgrade(false). Success is written first, and a partial failure may write false several times. I'd rather track a single ok flag, set it false in the per-file catch, keep copying the remaining files as now, and call CompleteUpgrade(ok) once after the loop. Whether CompleteUpgrade has side effects beyond writing UpgradeSucess still needs a look. Calling it once is probably what was always intended.

For tests, the existing harness starts UpgradeService on a free port, which I'm pulling out into a FreePort helper so other fixtures can reuse it. RunUpgrade should accept a fails flag and stop waiting either at 100 percent or when ProgressText equals the failure message. Cases worth pinning down are: a normal upgrade still reaches 100 and leaves UpgradeSucess true; a package that cannot be accepted or unpacked ends on the failure text instead of reporting success; and a previously failed upgrade, set up with a MarkUpgradeFailed helper that rewrites Config.dat, is retried. Extracted files should match the served content byte for byte, which guards the read loop.